The wire run table occurrence still tags its cable-drawing API exposure with the old `Cabledefinitions` document-selection flag. The flag names are being aligned with the document types they describe, as in `ProjectDocument` becoming `Project` and `NailboardOnly` becoming `Nailboard`, so this reference will stop compiling or will point at the wrong selection. The table should stay visible to the API generator as `OccCdWireRunTable` for cable drawings and as `OccNbWireRunTable` for nailboards. While touching the file, its long list of stale imports should be cut back to what it actually uses, so later renames are easier to follow.

Right now the class carries two `ApiClass` attributes. One selects `ApiAttribute.DocumentSelectionFlags.Cabledefinitions` under the API name `OccCdWireRunTable`. The other selects `DocumentSelectionFlags.Nailboard` under `OccNbWireRunTable`. It is `[Serializable]`, serialized as `o2_wruntbl`, and ignores `AvoidApplyDisplayConfiguration` for the API. The flag names are being renamed across the code base. In sibling occurrences `ProjectDocument` turns into `Project` and `NailboardOnly` turns into `Nailboard`, and `ApiDataReaderRequest.WhenProjectSynchronizing` turns into `ProjectData`. The `Cd` prefix in the API name means cable drawing, so the matching flag for this table is `CableDrawing`. Once the enum no longer has `Cabledefinitions`, this attribute breaks the build.

The fix is to point the first attribute at the new flag and leave the API names alone. External callers address these classes by `OccCdWireRunTable` and `OccNbWireRunTable`, so renaming them would break consumers. I'm not adding an alias for the old flag name on the enum side. The other files reference the new names directly, and keeping both spellings would let the inconsistency creep back in. I'm also not touching the `SerializedClass` tag or the ignored-property list, because persisted files depend on `o2_wruntbl`.

The import block is full of namespaces this class no longer touches: Acquisition, Ctors, Parameters, Dialogues, MultiPoint, Transactions, Plat, the obsolete Nailboard namespace, and the platform-side model adjustments, among others. The sibling files are getting the same cleanup. What this class does still need is the ProjectCore extension helpers. Those appear to be exposed now as static members of an `Extensions` type in the `QUADATO.Harness.ProjectCore` namespace instead of a namespace of their own, so I need a `using static` import to keep the calls resolving. That is an inference, and I should confirm it by building. An extension method that quietly stops resolving would usually show up as a compile error, but if another applicable overload binds instead it would show up as a behaviour change, which makes the build an incomplete check.

Other places that reference `Cabledefinitions`, `NailboardOnly`, `ProjectDocument`, or the old data-request value still need a search and update, along with any code-generation templates that switch on these flags. The API generator probably maps flags to document types, and that mapping has to agree with the new names.

For testing, I want the API metadata for this class to still produce exactly two entries: `OccCdWireRunTable` selected for cable drawings and `OccNbWireRunTable` selected for nailboards. `AvoidApplyDisplayConfiguration` should still be ignored. A serialization round trip under `o2_wruntbl` should keep working unchanged.